The Safety module no longer builds now that the user service lives under BrateRex.Qx.Public.Organization and the shared helpers (LoginInfo, SC) have moved. In this file, the short relative VPP.Domain type names and the unqualified C_USER_Service no longer resolve cleanly to the types we mean. The file should compile against the new layout, with the VPP domain types and the user service bound to the intended classes. Runtime behaviour must stay exactly as it is today.

This class implements the VPP callbacks. UndoOperate and GloblaButtonClicked just return null. GetStates builds a list of KeyValue pairs from LK_GR_ST rows, with Key set to GN_ST_ST_P and Value to GR_NM. Several signatures and constructors write the domain types as VPP.Domain.KeyValue and VPP.Domain.NotiInfo. That short form only works while nothing else called VPP is visible from BrateRex.Qx.Safety. After the namespace reshuffle that lookup is probably no longer unambiguous. The file also refers to C_USER_Service without qualification, and that class now sits in BrateRex.Qx.Public.Organization instead of Module.Common.Service.

For the VPP types I will write out BrateRex.Qx.VPP.Domain in full everywhere the short form appears. That matches the sibling classes, which already use the full name in most places and are getting the same treatment. For the user service I could add a using for the whole BrateRex.Qx.Public.Organization namespace. That would bring in every type it contains next to the existing usings (Sys.Service, IsoCert.Domain, Together, Workflow), and probably start new name clashes. A single using alias for C_USER_Service is narrower: it pins that one name and leaves every existing reference to it in the file unchanged.

None of this should change behaviour. GetStates still maps the same two fields, and the null-returning callbacks stay null. The same kinds of fixes are under way in the sibling classes: the full VPP.Domain names, the new C_USER_Service field type, and LoginInfo and SC referenced at their new locations. I still need to check that nothing else in this file uses the old Extensions paths. A test should confirm that the project compiles, and that GetStates for a given company returns the same key/value pairs, in the same order, as before.